The fixup that strips UCL template data crashes when the document's UCL contact master list layout has no records. It does this by indexing the first record unconditionally. An empty master list should simply mean there is no template to strip, and compilation should continue normally.

Right now RemoveUCLTemplateData takes doc["UCL_CONTACT_MASTER_LIST Layout"][0] and then reads IshItem.Id to decide whether that first record is a template. A record with an Id of 0 means every contact named in its entries gets deleted. When the layout collection is empty, the indexer fails before the Id check ever runs, so a codeplug with no master-list records can't get through this fixup. I'll switch to FirstOrDefault and add a null guard ahead of the Id == 0 test. That way, no record behaves the same as a non-template record: nothing is removed. Wrapping the whole thing in a try/catch would also hide real indexing bugs, so I'd rather not. FirstOrDefault probably needs System.Linq in scope, and I still need to confirm the collection type supports it.

If the layout key itself is missing, the lookup may still throw, depending on how ICPDocument's indexer behaves. That's worth a look, but it's a separate case. A test should run the fixup on a document with an empty master list and assert that it completes and leaves the contacts intact. It should also confirm that a master list whose first record has Id 0 still has its named contacts removed.